The headless command driver for the game reads commands from stdin but cannot exercise a few things a real player does. It has no way to scroll the mouse wheel over a point, no way to send the app to the background before a notification arrives, and it keeps reading input after the game asks to quit. Scripts need these to cover scrolling, pause/resume around notifications, and in-game quit.

Right now Main steps one frame and then loops on Console.ReadLine, handing each trimmed line to Run until input ends or Run returns false. Run knows clicks, drags, keys and "notify", which delivers the first scheduled notification and steps a frame. Nothing sets scroll input. Nothing sends OnApplicationPause. The loop also ignores Application.quitRequested, so a quit button in the game doesn't end the session. I'll check the loop condition first and stop once quit is requested.

For "scroll x y dy" I place the mouse with Input.SetMouse (button up), set the scroll delta, and step a frame. Then I zero the delta and step again, so the wheel reads as a single tick and not a held scroll. "pause" sends EngineLoop.SendApplicationPause(true) and remembers it in a static flag. "notify" then resumes only if we were paused, clearing the flag before stepping, which mirrors a notification tapped while the app was in the background. A test should pin down that a scroll moves a scrollable view once, and that pause-then-notify delivers the notification and resumes exactly once.